Layout controls currently re-run their whole Layout on every update, before every draw, even when nothing has changed. That wastes work each frame for every layout control in the UI. Layout should run only when it can matter: on a resize, on Invalidate, and when the bounds of the control, its containers or their children have changed since the last layout. A layout that reads sizes it sets itself must still settle after a few frames.

Right now OnUpdate calls Layout unconditionally and then base.OnUpdate. OnSizeChanged only stretches each container to Size and does not lay out, so it depends on the next update to arrange things. The doc comment on Layout describes this per-draw behaviour. I want to skip the per-frame call when nothing relevant has moved. A dirty flag set only from resize and Invalidate would not be enough, because children can change size on their own, for example text or content that grows, and the layout has to react to that. So each update I capture a snapshot of the geometry: the control's own bounds, then for each container a ControlRect built from its LeftTop and Size, plus container.GetChildrenBounds(false). I compare it with SequenceEqual against the snapshot from the last run and call Layout only when they differ or there is no snapshot yet. This needs System.Linq, and ControlRect equality probably has to be value-based for this to work, which I still need to check.

One edge case: Layout moves things itself, so the next frame's snapshot differs and Layout runs again. That is acceptable. A layout that depends on sizes it sets converges after a few frames and then stops. Because the snapshot is taken before Layout runs, a stable layout costs one extra pass. OnSizeChanged should call Layout directly after stretching the containers, so a resize takes effect immediately. Invalidate also needs a look, to make sure it still triggers a layout. A test should confirm that an idle control stops calling Layout after settling, and that a child resize triggers it again.